The file helper class FileIO sits in a namespace of the same name, so resource code has to write FileIO.FileIO.PathCombine and similar doubled names everywhere, or add a separate import. It should be reachable as plain FileIO from resource code, with unchanged behaviour.

Today this resource's GetDirectory joins kDirectoryName with the given name, the resource's own name, or an empty string, through FileIO.FileIO.PathCombine. The creation-code DocumentLink builds its lazy path with FileIO.FileIO.ResourceReferencePath around another doubled PathCombine. The doubling exists because the class sits inside a namespace that is also called FileIO. Other files import that namespace with a using directive, or alias it with IOPath = FileIO. I am moving the class into SolbeTec.Resources rather than adding more aliases. Inside that namespace, the bare name FileIO then resolves to the class directly, and the namespace/class ambiguity disappears.

Every caller has to change with it. That means dropping the now-dead using FileIO lines, pointing the IOPath aliases at SolbeTec.Resources.FileIO, and replacing each doubled qualifier. Files outside SolbeTec.Resources probably still need a using or a full qualification, so those need a look. The creation-code lambda must stay deferred, so renames of the room or instance are still followed. A test should pin down that GetDirectory, with and without a name, and the creation-code reference path give the same strings as before. A clean build across the solution confirms that no stale reference to the old namespace remains.